When the liveticker of a running match is opened during the first half, the scoreboard does not show the score reached so far. A goal already scored before the break leaves the board blank or unset until the second half starts. The board should show the current result as soon as the first half has started, because otherwise live viewers see a wrong picture of the match.

In the liveticker view, the score is updated only when the current state is strictly greater than LivetickerState.FirstHalf. So a match in its first half never gets UpdateResult called, even though LivetickerController.GetCurrentResult already knows about the goals up to that point. The comment there says the score is set only after the first half has started, but the strict comparison excludes the first half itself. Changing it to greater-or-equal fixes this. A finished match keeps using the stored final result, and a running one keeps using the controller's current result. States before the first half should stay excluded, and that probably holds as long as the enum is ordered by time. That ordering still needs a check.

The test should set up a match that is within its first half with one goal already scored. I shift the gmt_time of match 1003 and of its match events by 300 seconds, which puts the clock about five minutes earlier, roughly minute 40, still after the minute-17 goal. Then I open the liveticker from the matches list, wait until it shows 1 for home goals, and check that it shows 0 for away goals.